The dim and blinds command handlers on the graphic view hold the value they send to devices in variables named nFinalResult and perm_nFinalResult. These names say nothing about what the variables hold, and the "n" prefix suggests a number even though each one is a string such as "60.0 1". Anyone reading or changing the dim logic has to work this out from the comments. I want the names to describe their contents: a switch value, and the switch value sent after a permanent level is stored. Behaviour must stay exactly as it is.

In the dim branch, the handler builds two strings after the dialog returns OK. The first holds the chosen level in the form "<level>.0 1", or "0.0 0" when the level is 0. The second is "100.0 1" for any level above 0 and "0.0 0" for 0. That second one is sent as the network variable after a permanent lamp level has been written with SetConfigProperty. The first string then goes to many places. It seeds the facade adjustment, where "0.0 0" and "1.0 1" become "2.0 1". It is written to "#4" for multiple selections and to SetConfigProperty with constLampDimLevel. It is the network variable for non-permanent dimming. It is passed to formatSwitchValueAsNumber for the Dim log entry. It is compared with "0.0 0" when the cached LampStatus character is rewritten. The blinds branch further down builds a string of the same shape from frmBlinds.Value and sends it to every unique selected object.

The problem is only naming. nFinalResult reads like a numeric result, and the comment next to it has to explain that it is a string such as "60.0 1". perm_nFinalResult mixes naming styles and tells you little more. The value really is a switch value: a level followed by an on/off state. So I'll rename the first to switchValue and the second to permanentSwitchValue. That also matches the existing helper formatSwitchValueAsNumber, which already treats this string as a switch value.

I thought about going further. I could pull the "level > 0 ? level.0 1 : 0.0 0" construction into a helper that both the dim and blinds branches share, or introduce constants for "0.0 0" and "100.0 1". Either would be a behaviour-neutral change too, but it widens the edit and touches logic I'd rather keep separate from a pure rename. For now I keep the construction inline and change only the names. I also update the comment above the block so it refers to the new names.

Every use has to move together. That means the declarations, both assignments in each if/else arm, and the initial value of facadeResult. It also covers the SetNetworkVariable and TraceMessage pairs on the "#4" path, the permanent-lamp path and the non-permanent path, plus the SetConfigProperty pair in the later lamp branch. The formatSwitchValueAsNumber call and the LampStatus comparison change too. In the blinds case the variable is declared separately in its own block, so renaming it there is independent. I use the same name for consistency. Nothing in that case collides with the dim block's locals. I should check that neither switchValue nor permanentSwitchValue already exists as a field or as a local in an enclosing scope of this method. C# would reject a local shadowing another local in an enclosing scope, and a field with the same name would silently change what later readers think is referenced. Since no other file changes, the variables are probably method-local only. The compiler will flag any use I miss.

Edge cases don't shift. A level of 0 still yields "0.0 0" for both strings. A level of 1 still yields "1.0 1", which the facade path maps to "2.0 1". Permanent dimming on a lamp still writes the level to the config property and the full-on or off value to the network variable. Trace messages keep the same text and argument order; only the source variable name differs.

A test for this should be a regression check rather than a new behaviour check. With a fake network layer, selecting a level of 60 should produce "60.0 1" on the config property and "100.0 1" on the network variable for a permanent lamp. A non-permanent dim should send "60.0 1". Level 0 should send "0.0 0" and set the LampStatus character to "0". A facade module at 0 or 1 should receive "2.0 1". A blinds value of 0 should send "0.0 0".